When a grid export fails partway, the wait cursor stays on screen, the export provider is never disposed, and the progress handler stays attached to the export link. Cleanup should happen whether the export succeeds or throws, so the UI recovers and resources are released.

Right now gridView1_Export saves Cursor.Current, switches to the wait cursor, refreshes the form, builds the export link from devGridView1, and hooks gridView1_CustomExportRow to its Progress event. It then calls ExportTo(true). After that it disposes the provider, unhooks the handler and restores the cursor, all in a straight line. If ExportTo throws (a locked file, a disk error, something inside the grid), none of that cleanup runs. The comment in the method already admits this.

I'll wrap only the ExportTo call in try/finally and move the three cleanup steps into the finally block. The exception still reaches the caller, so any error handling higher up behaves as before. I'm not adding a catch, because swallowing the failure here would hide it from the user. If CreateExportLink or the ExpandAll assignment throws, that happens before the try, so the cursor stays as the wait cursor in that case; that part is left unchanged. The comment needs updating too. A test should make ExportTo throw and check that the provider is disposed and the cursor is restored.